A test helper that simulates a mouse click on a grid row sometimes hits the wrong row under Mono. This happens when the grid is scrolled near its end. Context-menu and click tests then act on the wrong entry. The click should reliably land on the intended row on every runtime.

The helper scrolls the DataGridView so that zeilenHandle is the first displayed row. It takes GetCellDisplayRectangle for column 1 of that row and then, by reflection, invokes the view's mouse handler with a point at r.X + 3 and the vertical middle of r. On Mono, once the grid is scrolled close to the bottom, the rectangle comes back as though the grid were not scrolled. The computed Y then points at some other row, or at nothing.

I don't want to correct the rectangle myself from scroll offsets and row heights, which varies with the runtime. Instead I ask the grid's own HitTest which pixel belongs to the row. I keep r.X + 3 for the column position. I walk Y from 0 up to dgv.Height and take the first pixel whose hit-test RowIndex equals zeilenHandle, then click at that Y plus 2 so the point is inside the row, not on its border. First throws if the row is never found, which makes that failure obvious. Existing tests that click or right-click rows should now pass the same way on Mono and on .NET.